When the backend reply for the withdrawal history or the team view has no "data", both views fall back to an empty string. That string is then parsed further down as a JSON list, which fails. A missing "data" should mean an empty list, so each view opens cleanly and just shows no rows.

In the two Post_Backend callbacks, one filling view_tixian and one filling view_team, "data" arrives as a JSON-encoded string, not an array, and is parsed later. When resp["data"] is null, the code replaces it with string.Empty. An empty string is not valid JSON, so the later parse probably throws or yields null. The list-building code then breaks instead of showing an empty list.

The cleanest fix is to make the fallback a valid empty JSON array, "[]", in both callbacks. The parsing and the loops that follow then take the normal path with zero items. I could add null or empty checks around the parse instead, but that repeats guards in several places, and the default itself is what is wrong. I should still check that the parsing code handles a zero-length array. A test should send a response with no "data" to each endpoint and expect the view to open with no rows and no error.